The generated provider classes for custom notifications (asset, service contract, problem, configuration item and others) read every column through the data-access helper and then cast the result by hand: the ID to int, subject and message to string, the attachment flag to bool, the Guid to System.Guid, and enum columns first to int. The casts are repeated noise, easy to get wrong, and only fail at runtime. The readers should get correctly typed values straight from the helper, with the type taken from the fallback value already passed. Behaviour on NULL columns must stay the same.

Right now every LoadFromReader and every single-row or collection loader in these providers calls GetValueFromReader with a reader, a column name and a fallback, and gets back an object. Each call site then unboxes or casts it: (int) for the ID handed to the AssetCustomNotification constructor, (string) for SUBJECT and MESSAGE_TEXT, (bool) for INCLUDE_ATTACHMENTS_FROM_ASSET, (System.Guid) for GUID, and a double cast (Entities.EmailPriority)(int) for DELIV_PRIORITY. The same pattern appears in the service contract, problem and configuration item providers, and probably in the other generated providers too.

The cause is that the helper's return type carries no information, even though every caller already says what it expects through the fallback argument: 0 and -1 are ints, string.Empty is a string, false is a bool, System.Guid.Empty is a Guid. Once the helper is generic over the fallback's type, the compiler infers the result type from that argument and the casts become redundant. I'd rather rely on inference than write explicit type arguments at each site, because the fallback is already there and keeps the call short. Changing the helper itself probably needs a look where it is declared, and any non-generic overload still used elsewhere must keep compiling.

The enum columns are the one place a cast has to stay. DELIV_PRIORITY reads with a fallback of -1, so it comes back as an int, and it still needs the (Entities.EmailPriority) conversion. The inner (int) goes away. The same holds for PROBLEM_EVENT_TYPE cast to ProblemNotificationEvent in the problem provider. The existing comments about -1 being cast to EmailPriority, Guid.Empty pairing with Insert and Update writing NULL, and the null-versus-throw behaviour of the two overloads all stay accurate, so I leave them alone.

There are edge cases in how the typed helper converts values. Before, (int) on a boxed value would throw if the column came back as a short, long or decimal. Whether that now converts or still throws depends on how the helper turns the raw value into T, and I need to check that for ID and the priority and event columns in particular. NULL or DBNull must still produce the fallback, so an absent subject is still string.Empty, an absent flag is false, and a missing ID is still 0. The configuration item provider passes DataDefinitionsBase.Identifier as the column name instead of a literal, and inference there is unaffected because it still rests on the 0 fallback.

This is mechanical across many generated files. The asset, service contract, problem and configuration item providers need the same edit at the constructor calls in the single-row and collection loaders and at each column assignment in LoadFromReader. Other providers that use the helper should get the same treatment so the style stays consistent. Any generator template that emits these lines probably needs updating as well, or the casts will come back on the next regeneration.

A test should pin down that, for each column, a populated row yields the stored value with the right type and a NULL row yields exactly the fallback. That means 0 for ID, string.Empty, false, Guid.Empty, and -1 converted to EmailPriority. It should also cover a Guid.Empty save and load round trip, the single-row overload returning null when no row matches, and a multi-row read giving separate instances that share the same loadSpan.